A longitude between 0° and -1°, such as London's -0.13, is formatted in degrees and decimal minutes as "0°7.800". The minus sign is lost, so the GNSS data file records the point east of Greenwich, not west. Values that small should keep their sign.

The formatter splits the decimal degrees into an integer `deg` and builds the string from `deg`, the degree sign and the minutes. The sign lives only in `deg`. When the magnitude is under one degree, `deg` is zero, and zero prints with no sign, so -0.13 comes out exactly like +0.13. Larger west or south values are probably fine because `deg` is already negative. The narrowest fix is to put a "-" in front only when `decimalDegrees` is below zero and `deg` is zero. That avoids reworking the split into an absolute value plus a separate sign, which would touch every other case.

The existing comment warns that the minutes go through culture-dependent `Decimal.ToString`, and I am not changing that. The geolocation test already returns -0.13 for the Optimo result. It should assert that `LngDegMinTenthMin` is "-0°7.800" to pin down the sign-keeping edge case. The expected "7.800" assumes a '.' separator, so the test probably depends on the culture it runs under.